When the service is installed, the private queue .\Private$\Pagamenti does not seem to get the access rights the installer builds for it. The queue should be created with those permissions already in place, so the service and its clients can use it without fixing rights by hand.

Today messageQueueInstaller1_AfterInstall casts the sender to MessageQueueInstaller and builds an AccessControlList, probably to hand it to the installer's permissions. But AfterInstall fires once the installer's Install step has already run, and that is when the queue is created. So the list arrives too late and is probably never applied to the new queue. The fix is to run the same handler on BeforeInstall, so the permissions are set on the installer before it creates the queue. I also need to rename the handler and change the event subscription in InitializeComponent. The Committed handler and the other queue settings stay as they are.

I could keep AfterInstall and open the queue to set its permissions directly. That would duplicate what the installer already does with its own properties, so I prefer to let it apply them at creation. An edge case still needs a look: a reinstall over a queue that already exists, where the installer may not apply new permissions. This is hard to cover with a unit test. The check that matters is to install, then inspect the queue's rights and confirm the intended entries are there.